When a player saves within a minute of the last server upload, that save is only kept locally and never reaches the server unless another save happens later. Logging in on a new device then loads stale items. Saves made inside the throttle window should still reach the server once the minute has passed, and failed uploads should be retried.

Right now Save always writes the encrypted JSON to PlayerPrefs. It calls UniHttp.SaveData only when more than 60 seconds have passed since lastSaveTime, and it ignores the callback result. So a save made inside the window is simply dropped from the server's point of view, and a failed upload is lost as well. I want to keep the 60-second throttle so the server isn't spammed. What's missing is a record that the server is behind. I'll set a pending flag on every save and clear it when an upload starts. The upload callback sets it again on a nonzero code.

Update already runs each frame, so it can check the flag and call Save once the window has passed. That rebuilds the payload from current data, which is better than caching an old string. On shutdown, after the final Save, any pending data is uploaded straight from PlayerPrefs. The test should add items, push lastSaveTime back past 61 seconds, tick Update, and then confirm that LoadData returns the new count.